The store script has small readability problems. It calls DOTween through its full namespace in one spot, even though DOTween is used unqualified a few lines later. Both purchase handlers also keep a throwaway variable just to send ShowLoadingHub to the "UI" object. This is part of a wider tidy-up across the UI scripts. Behaviour must stay exactly the same.

In btnCloseStore the code calls DG.Tweening.DOTween.KillAll(), and right after it builds a Sequence with DOTween.Sequence(). The short name must already resolve in this file, so the qualifier adds nothing. I can drop it safely. In both purchase handlers (the one that buys product "7" for 300 stars and the one keyed by sceneCode for 50 stars), the code assigns GameObject.Find("UI") to a local gameControl, uses it once for SendMessage("ShowLoadingHub"), and never touches it again. Chaining the call directly reads better and matches how other scripts in the project already write it.

This is a pure refactor. Find is still called once, and the message and the purchase callbacks are untouched. One thing stays as it is: if "UI" is missing, it still throws a null reference, now on the chained call. I want no new null handling mixed into a cleanup. No new test is needed. A manual check should confirm that closing the store still kills tweens and that both buy buttons still show the loading hub.